The mRNA machine's tip jobs call several small helpers that no part of the machine provides, so the engine project does not build. These jobs need to turn caller channel numbers into the head's numbering and reverse the channel spacings to the head's order. They also need to log the load heights, work out the span of the selected channels, and name channels by number in alarms. A Stop command must halt the axes while a tip job runs. Once these behaviours are in place the project builds, and mRNA tip jobs move, report and stop the way the other machines do.

The MachinemRNA tip-job code refers to members that nothing defines: ConvertTipIDs, ConvertTipSpacings, CheckTipHeights, GetCurrentTipsLength, SelectNumber, SelectAxes, SelectAxisName, tipstrans and ObjectIsInHandTest. It also refers to a DriverLog writer. The class is partial and already has a section that stops all axes on an InterruptCammand.Stop. I will add the missing members as one more partial section of MachinemRNA next to it, so the existing callers compile without changes.

I want each helper to stay thin and reuse code that already exists rather than repeat it. Channel IDs go through ChannelTranslation.ChannelTransForm from the X5 combined-function code, which the machines probably already share. The head counts channels the other way, so reversing the spacings array is enough. Axis lookup goes to _tipsComp.FindAxis. The interrupt watch just calls _SetAxisStateActionAsync, which I expect is the existing Stop handler. I still need to check that FindAxis and GetTip exist on TipsComp with these signatures, and that HXAxis exposes Name. The nearby edits that switch from name to Name and from Grippers to GetGripper suggest the API is moving toward those forms. For alarms, a small TipStringTranslator maps a channel name to its tip's Id. For logging, DriverLog writes to Trace; nothing more is needed for now.

Edge cases: null ID, spacing or height arrays become empty arrays or 0 instead of throwing. GetCurrentTipsLength adds spacings from index first−1 up to, but not including, last−1, and also stops at the end of the array. A single selected channel therefore gives 0. SelectNumber ignores the channel and returns a copy of the entry point, because the head moves its channels together. TipStringFormat falls back to the raw name when no tip matches or the translator has no TipsComp. tipstrans creates a new translator on each access. That costs little, but it is worth knowing.

Tests should pin down these cases. Sources {2,4} should give spacings[1]+spacings[2]. A single channel and null input should both give 0. Spacings must come back reversed, and null IDs must give an empty array. SelectNumber must keep X, Y, Z and R unchanged. An unknown channel name must come back unchanged from TipStringFormat.